The intro cutscene can't be played past the frozen-lake conversation in the test host. Today the scene has no intro road for zone 100: there is no Rufus truck and no blockade triggers, and the end of a generated conversation does not hand on to the cutscene's next step. I want a test that covers this stretch. It should play from the ice conversation through the hospital and the truck ride to the first blockade, where Rufus sets the player down behind the truck and play resumes with the intro still running.

The intro test file already checks that a new game starts the intro (currentlyDoingIntro is true), but nothing drives it further. Going further takes three things. First, the host needs a road zone (index 100) with the truck, its wheels and exhaust, Rufus's munger, the blockades, and the Intro_0 / Intro_2 / Intro_3 / Intro_5 / Intro_6 trigger boxes. Second, Cutscenes(inv) has to be called alongside the other area builders. Third, SetGameStateToDialogScript needs to call inv.CheckToContinueCutscene when a dialog ends, the way the Skip button does. Without that, clicking through Rufus's lines would leave the game stuck in the cutscene. If the next step does not take the game again (gameState is back at 50), InACutscene should be cleared so the player really has control. The Naomi story test depends on the same hand-on, since her first conversation has to chain into the second.

The new test seeds Random with 1 and scripts a specific run. It clicks through the townsperson at the ice, waits out the hospital texts and the ride, then clicks Rufus's conversation away. It should pin down several things: the hospital intro text appears, Rufus speaks, completed_Cutscene_Intro_0 is set, and the zone is 100. The player should stand within 0.1 of the truck position offset by (-0.017, 0, -3.08), which is the "set down behind it" spot. gameState should be 50, InACutscene false, and currentlyDoingIntro still true. No exception should appear in the output. The waits are timing-dependent, so I'd keep them generous enough for the truck to reach the Intro_0 box at z 71.